The new KCP client receives packets on background threads, and it has to close the connection and deliver messages on the main thread. Today other threads can only hand the main thread coroutines to start. That is too narrow for one-off callbacks like a close. Let any thread run a plain piece of work on the main thread's next frame. The network code should depend on a small abstraction of the main loop rather than on the MonoBehaviour, so it can be tested without Unity.

At present, CoroutineMgr keeps a queue of IEnumerator under a lock. StartOnMainThread enqueues into it, and Update dequeues and starts each coroutine while it still holds the lock. I'll change the queue to hold System.Action and add Post(Action) as the general entry point. StartOnMainThread then becomes a Post that calls StartCoroutine, so its callers keep working. CoroutineMgr will implement a new IMainLoop interface with only Post. KCPClient takes an IMainLoop in its constructor and gets CoroutineMgr.instance in its factory, so a test can pass a fake loop.

Update needs care. Once the queue holds arbitrary actions, running them inside the lock could deadlock, or never finish if an action posts again. So I'll copy the queue to an array, clear it under the lock, and run the actions after releasing it. Anything posted while those actions run waits for the next frame.

Tests should check three things: posts from another thread run on the main thread; an action that posts again doesn't run in the same Update; and StartOnMainThread still starts the routine.